The LiaoNing and HeiLongJiang insurance plug-in sources have a lot of using directives for namespaces they no longer rely on. This clutter hides the real dependencies and ties the files to assemblies they don't need. The files should keep only the imports they actually use and should still build.

This file sits in RenneZa.His.YiBao.Plug.LiaoNing. It imports RenneZa.Common.Orm, RenneZa.His.Business, several RenneZa.His.Common.Plug and YiBao sub-namespaces, and RenneZa.Ws.Client. Nothing in its body appears to resolve a type through them. The imports it does use, such as the YiBao Exceptions, Interface, Model and Util namespaces, RenneZa.His.Models and StringTable, should stay. I want to trim the list by hand rather than run a blanket IDE cleanup. A blanket cleanup could also reorder the remaining directives or drop System ones that are still referenced.

The same pass runs through the HeiLongJiang fragments, the plug classes and the view models. Some of those files also switch their service-client import to the Renneza.Service.Client casing, and one view model changes its MgrPanelVm type to HuaXinMgrPanelVM. Those edits need their own check. The risks are extension methods and attribute types that only resolve through an import that looks unused. The real test is that the whole solution still compiles without new warnings, and that the LiaoNing plug still loads and behaves as before.